After the family part type listing for a domain has run once, the shared part type query keeps its extra family joins. Later part type queries, including a second family listing and the plain part type listing, then render with those joins and return the wrong results. Every call should build a clean query.

In the catalog controller, the family listing takes the shared query from the PartTypeQuery property. It adds the domain where clause and joins to C022_SUBTYPE and R140_FAMILIES on that same object. The existing comment admits the getter does not clear them, so after one call every later use of PartTypeQuery carries the family joins and the raw-SQL where. I plan to detach the shared instance right after taking it by setting m_partTypeQuery to null. The method keeps its own copy, and the next property access builds a fresh query. I prefer this to removing the joins afterwards, because cleanup would be skipped if the query threw partway.

I need to confirm that the getter really rebuilds the query when the backing field is null. The test uses domain "H", which has no family part types. It lists the families twice and expects both results to be empty. It then checks that the plain part type list for that domain still returns "B" and "T".